This model node still uses group, trace-filter and control-type values that the other acquisition model nodes are dropping in favour of a common set. It reports itself as a Project group node, accepts pastes only from the connector-bus group, traces paste failures under the data-store filter, and declares the EPK address with a hex control. The node should use the same values as its siblings for its group, paste check, trace filter and property controls. Otherwise copy and paste, trace filtering and the property grid treat it differently from the rest of the acquisition tree.

Right now GetGroup returns GroupType.Project and CanPaste accepts only GroupType.MalConnectorBus, and only while GetPropertySet().AllowPaste is set. So the group a node reports is not the group it accepts pastes from. The catch block in EditPaste traces a failed "Paste-Job" under IpeTrace.Filter.DataStore. In the property set, the EPK address row is built with ControlType.HEX. The sibling nodes are moving to one vocabulary: GroupType.MalNode or Undefined, IpeTrace.Filter.Base, Error or DEBUG, and ControlType.Label, CheckBox or IntegerEdit. This node should follow suit rather than keep its own members, which probably no longer line up with the shared enums.

I will have GetGroup return MalNode and have CanPaste check for MalNode, keeping the AllowPaste condition as it is. The node then accepts pastes from nodes in the same group it reports. I could keep a separate source group, but the other nodes now all check for MalNode, and a distinct value here would only make this node the exception. For the trace I use Filter.Base and leave the severity, the "CONFIGURATION" category and the message format unchanged. For the EPK address I switch the control to ControlType.IntegerEdit and keep EpkAddressUi as the bound property. The nearby comment says the address is shown as hexadecimal. I still need to check whether EpkAddressUi does that formatting itself, or whether the comment or the setter needs adjusting now that the control is no longer HEX. The EcuType row and the other rows stay the same.

A test should check four things. GetGroup returns MalNode. CanPaste returns true for MalNode only when AllowPaste is set, and false for MalConnectorBus and Project. A paste that throws is traced under the Base filter and does not propagate. The EpkAddress property is declared with IntegerEdit, and editing it through EpkAddressUi still stores the expected value.